The category-menu paging in the reward screen (nhanthuong) and the support screen keeps its last page index in a field named tongpapapa. The name says nothing about what the field holds, so the clamping, the "page/total" label and the page count are hard to follow. Give it a name that says it is the highest menu page index. Paging behaviour must not change.

In nhanthuong the field tongpapapa is set in loadInfoNow to aa / ducmenu.Length once the menu entries are collected. tienluiooo uses it as the upper clamp for ppmenu, and loadMenupp prints it in the "page" Text as ppmenu + "/" + tongpapapa. So it is the last valid menu page index, not a total. The support class has the same field with the same role, set as num / 5, so I rename it in both classes to keep them matching. I am choosing maxMenuPage over a name like totalPages on purpose. The value is an inclusive maximum index, and the integer-division comments already point out that 10 entries give 2, which leaves an empty last page. A "total" name would make that off-by-one look deliberate. maxPage is already taken in nhanthuong, so the new name has to be different from it.

This is only a rename. The doc comments and the integer-division comments have to be updated too, so none of them still mention the old name. The empty-last-page behaviour when the count is a multiple of five stays as it is. Fixing it is separate work. The field is an int declared inside each class, so nothing outside should refer to it, though a quick search is still worth doing. A test should confirm that paging still clamps to the same range and that the label text does not change.